Script Editor 2 is still wired to the old plugin framework. Its entry point uses the legacy plugin interface and function type, its module carries the old module-name attribute, and it deactivates itself through the old manager. It also opens its editor windows as the old document window type and does not bring the new text editor panel up when the plugin loads. Port the plugin to the current plugin and module framework, and to the newer document and text-editor gadgets, so that opening scripts, jumping between find-all results and chained windows keep working.

Today EntryPoint implements IPlugin from SolbeTec.Plugins, and Initialise hands back a List<Function> holding the "open_yy_script_editor" command. ScriptEditor2Module is marked with ModuleName and implements IModule. At the end of a command it calls PluginManager.DeactivateModule. When it looks for an existing result tab it casts to TextDocumentTabItem and then reads TabPanel as a TextEditorPanel. For find-all chains it builds a DocumentWindow with ResizeButton, SaveState, ChainLink and Default.

The host now expects plugins from the CorePlugins namespace. I refer to them with global:: qualification, because inside SolbeTec.Plugins a bare IPlugin or Attributes name would probably resolve to the legacy types. That also lets me drop the SolbeTec.Plugins.Attributes using. The module becomes IProvideIDE and takes the CorePlugins Module attribute. Deactivation moves to PluginManager.ResourceEditorManager.DeactivateModule. I still need to check that this member exists and has the same signature.

For the editor types I add using aliases. They pin DocumentWindow to the Documents2 namespace and TextEditorPanel to TextEditor2. The alternative is to remove the older gadget namespace imports. Those imports probably still supply other types this file uses, so aliasing is less disruptive and avoids ambiguity. In the new gadgets the result tab appears to already be the right type, so the TextDocumentTabItem cast goes away. The null check stays, and the TabPanel-as-TextEditorPanel cast still guards against other panel kinds. I need to confirm that resultTab's declared type exposes TabPanel.

The new TextEditorPanel needs a one-time Initialize. I call it at the top of Initialise, before the command list is built, so it runs with the plugin. Its step that collects components from every plugin is deferred to ide_loaded, which is why calling it early is safe. I should check that Initialize is idempotent in case the plugin ever initialises twice.

The Documents2 window is built with only ResizeButton and Default. The old SaveState and ChainLink flags probably do not carry over or mean something different. Chaining itself is still done by this module, because clearing firstWindow marks the window as new so it gets linked afterward. The null-rect case stays unchanged, since the rect falls back to null when there is no work panel. A test should cover several things. Loading the plugin registers "open_yy_script_editor". Opening a script reuses the existing tab's TextEditorPanel. Walking several find-all results opens one window and then reuses the chained one, with the module deactivated after each invocation, including when the editor is disabled.